The converter produces wrong results for both supported export formats. In the tagged "Field: value" format, author address text ends up in the Author column, the abstract line leaks into Keywords, and URL and Language lines leak into Cited References. In the two-letter-tag (SCI) format, the AF line is appended to the AU authors, the first abstract line appears twice, and unticking the column checkboxes fails because the code looks up the wrong column names. Each field should hold only its own text, and every checkbox combination should work, so the exported tables can be trusted.

The tagged-format parser tests each line with StartsWith and appends the rest of the line to a column. The Author test uses the bare prefix "Author", so an "Author Address: " line also matches it. That address gets appended to Author with "Author: " left unstripped, on top of being written to Author_Address. Tightening the prefix to "Author: " keeps the two fields apart. I still need to check that no other field name begins with "Author" followed by a colon and space.

The other two leaks in that format come from the order of the checks. Keywords sets ecount = 1 and Cited References presumably sets ccount = 1. Their blocks then seem to append following lines to the same column while the flag is set. Abstract clears ecount, and URL and Language clear ccount, but their checks run after the continuation blocks. So the clearing line gets appended to Keywords or Cited_References before the flag is reset. Moving the Abstract check above Keywords, and the URL and Language checks above Cited References, clears the flag first. I prefer this to adding "does not start with Abstract" exclusions inside the continuation branches, which would grow with every new field. The catch is that the order now matters, and a later field that ends a run must also sit before its continuation block.

In the SCI parser, AF comes right after the AU lines. The AU run is probably tracked by n, and AF only sets ecount = 1 for its own continuation. The AF line therefore seems to be picked up as another author before the run ends. Setting n = 0 when AF starts ends the AU run. I should check that nothing else relies on n staying set after AF.

There is also a second, unconditional AB handler further down, after the main one. The main handler presumably already writes the first abstract line and the following lines, so the first line is written twice. Deleting the duplicate is enough. I should confirm the remaining AB handling still covers the first line, so the abstract is not left empty.

The checkbox section after the SCI parse removes columns by RIS tags: TY, N1, JO, A1, IS, AD, SP, N2, KW, L2. The SCI table probably has none of these. dt.Columns[name] then returns null, and Columns.Remove(null) probably throws, so unticking any of these boxes breaks the conversion. The columns to remove are PT, SO, AU, BP with EP, AB, DE, DI, and "Issue" for the issue column, which seems to be its name in this table. I need to verify that against the column setup. CNotes and CAuthorAddress have no matching column, so I am dropping those removals rather than pointing them at something unrelated. The unticked boxes then simply have no effect for this format.

The tests should fix the exact cell contents, including the two-space separators. For SCI: AU holds only the authors, and AB shows its first line once. Unticking CReferenceType, CNotes, CJournal, CAuthor, CIssue, CAuthorAddress, CPage, CAbstract, CKeywords and CDOI should still give two rows and exactly the columns TI, AF, VL, PY, TC, UT, SN, in that order. For the tagged format: Author holds only the names, Keywords holds only its terms, and Cited_References ends at the last reference with no URL or Language text.